Parts of this form's code carry needless ceremony that makes it harder to read and hides mistakes. Language entries accept their codes as loose objects and then cast each one back to a string. The driver-info lookup wraps values that are already strings in conversions, and fills in the download URL after it builds the result. The locale switch goes through an extra delegate variable. I want this tidied so that types are checked at compile time and the intent is plain, with no change in behaviour.

Today the LanguageInfo constructor takes its codes as params object[] and casts each one to string in its loop. A caller that passes anything other than a string would still compile and only fail with an invalid cast when the entry is built. Changing the parameter to params string[] moves that check to compile time and removes the cast. Existing callers that pass string literals keep compiling unchanged, but I should look over every construction site to confirm that none pass anything else.

In the driver lookup, reader.GetAttribute already returns a string, so Convert.ToString around the vendor and DownloadUrl reads adds nothing. Convert.ToString on a string returns that same string, including null, so dropping the wrapper does not change how a missing vendor or URL behaves. I also stop caching reader.NodeType in a local. The UInt32 conversions stay, because those do real work and turn a missing attribute into 0, as the comment there says. Instead of creating DriverInfo and then setting DownloadUrl, I return it in one step through a constructor that takes the URL. I need to check that DriverInfo has such an overload, and add it if not, keeping the three-argument form for any other callers.

For the locale change, the Action held in callback only forwards to SwitchLocale, so the posted delegate can call SwitchLocale directly. SynchronizationContext.Current.Post still queues it, so it still runs after the selection change finishes. A test should confirm that the driver lookup still returns the same vendor, version numbers and URL for a matching entry, and 0 for missing versions.